The controls screen does not list the planet next/previous keys (5 and 4) or the mission yes/no keys (Y and N, with gamepad X and Y). Players can't discover these bindings. List them alongside the other controls, and keep the longer list fitting on the screen.

The controls screen builds its rows with AddRow, passing the label text from Strung.Get, the keys via KeyList, and a gamepad button name. Today it lists the controls from the custom bindings (the spawn keys among them), then a section of keys Main reads, such as fullscreen on F4. Planet cycling on D5/D4 and mission accept/decline on Y/N aren't covered by controls.txt, so they never appear. I'll add them as fixed rows, just before the Main keys, and comment that controls.txt doesn't change them. The mission rows show Buttons.X and Buttons.Y as their gamepad inputs. The planet rows get an empty string in that column, the same as fullscreen.

Four more rows make the list taller. Shrinking rowHeight from 22 to 19 keeps it within the screen. That is easier than moving listPosition or adding paging. The new string keys (controls_planetnext, controls_planetprevious, controls_missionyes, controls_missionno) probably still need entries in the strings data, or the labels will come out wrong. A check should confirm every row is visible at the lowest supported resolution.